Some private names in the contact synchronisation code say the wrong thing, and that makes the matching logic hard to review. A helper called StringCompare actually returns true when two values differ, so every `if (StringCompare(...))` reads as if it fired on equality. The association lookup is named after identity codes, but it takes a global ID and logs GLOBAL_ID. The local holding the SEV index's global ID is called `indexSev1`. These names should match what the code does. Behaviour must stay exactly the same.

Right now the sync code does three things under names that don't fit. `StringCompare(source, target)` coalesces null to an empty string and returns true when the values differ; its own summary says so. `GetIsnsByIdentityCode(globalID, objectName)` traces "Загрузка ассоциации по GLOBAL_ID" and passes its arguments to `AssociationHelper.Isns`. In the index-SEV branch, `indexSev.GLOBAL_ID` goes into a local named `indexSev1`. That local is then used to filter `syncContacts` by `OfficialPerson.UID` and appears in two trace messages.

The names cause the trouble. In the update method, each field block reads as "if the strings compare equal, overwrite and record a change", which is the opposite of what happens. A reviewer who trusts the name would think the update logic is inverted, and might "fix" it. The lookup name suggests a different key than the parameter and the log message use. `indexSev1` looks like a numbered copy of something rather than a specific identifier.

My plan is to rename all three to say what they mean: a predicate named for the "differ" outcome, a lookup named for the global ID it is keyed by, and a local named for the GLOBAL_ID it holds. The code suggests another option: keep `StringCompare` and flip its result to mean equality, adding `!` at each call site. That changes the logic in six places, and a missed negation would silently stop or force field updates, so I won't do it. I also won't rename the lookup's parameter to match the old method name. The method really does look up by GLOBAL_ID, and `SearchContact` already passes a `globalID`.

There is one subtlety. The unsynchronised-contact filter calls the lookup with `c.ContactInfo.IdentityCode` and `SyncHelper.IDENTITY_CODE` as the object name. So an identity code is used as the global-ID value, scoped by object name. That is probably where the old name came from. After the rename, that call site reads as "find associations whose global ID is this identity code under the identity-code object". That is accurate, if a bit unusual. I'm keeping the call as it is and only changing the name.

The edits are mechanical: the definition and every call site of each renamed method, and every use of the local. `StringsDiffer` has six callers, covering FIO, duty and department, both with a source object and with null. The lookup is called from `SearchContact` and from the `syncContacts` filter. Both methods are private, so outside code probably doesn't call them, but I'll still check for any reflection or string-based use before relying on that. The XML summary above the predicate already describes "true when the values differ", so it matches the new name without edits. The comment explaining why dereferencing `indexSev.GLOBAL_ID` is expected to be non-null stays as is. No trace text changes.

Because behaviour must not move, tests should be characterisation tests. The predicate should return true for differing strings and false for equal ones. It should also keep whatever null and whitespace behaviour the doc comment describes: null against null gives false, and null against a non-empty value gives true. Field updates and the change messages ("Изменено поле ФИО" and the others) should appear exactly when values differ. The SEV-index filter should still match `OfficialPerson.UID` case-insensitively against the index's GLOBAL_ID.